When code moves a track bar to reflect a loaded or changed value, the control's value-changed event fires as though the user had moved it. Handlers then react to the program's own updates. Code needs a way to set the position quietly, so that only genuine user moves by mouse, wheel or keys notify the handlers.

A plain TrackBar raises ValueChanged whether the value comes from the user or from code. Handlers therefore cannot tell a sync-from-model update apart from a real drag. Setting Value from code also throws if the number lies outside Minimum..Maximum. I want a TrackBar subclass next to the MyTextBox class in this file. Instead of ValueChanged, it exposes its own MeValueChanged event. A SetValue method first clamps the value to the range, then sets Value while a private flag is set, and clears the flag afterwards. OnValueChanged always calls the base method, so ordinary ValueChanged subscribers keep working. It raises MeValueChanged only when the flag is off.

I could instead add a guard boolean in every form handler, but that repeats logic and is easy to forget. Putting it in the control keeps it in one place. If SetValue is given the current value, no ValueChanged fires at all, which is fine. A test should pin down that SetValue raises no MeValueChanged and that out-of-range input is clamped rather than throwing. It should also check that a user-driven change still raises the event. Forms that use TrackBar probably still need to be switched to the new class and its event.